When the headquarters is selected and its rally point is set by right-clicking a crystal, the worker it trains should go and gather that crystal. Today this does not work reliably. Right-clicking a resource is probably treated like right-clicking a unit or building, and a faction comparison then meets a crystal that belongs to no faction. Rallying workers straight onto minerals is basic economic play, so it must work. It also needs a battle test that drives the real mouse input and confirms that the faction's crystal count rises.

The team comparison `IsSameTeam(camp1, camp2)` just returns `camp1.Team == camp2.Team`. Anything that hands it an object without a faction will fault. A crystal is a target object with no owning faction, so it is the obvious candidate. The rally-point path probably asks whether the right-clicked target is friendly or hostile to decide between move, attack and gather. That would explain why a rally on a crystal breaks while a rally on open ground works. I still need to confirm the exact call site. Making `IsSameTeam` return false when either side is null is the narrowest fix: a faction-less object is simply "not on my team". Special-casing resources at each caller would miss other paths that compare factions.

For the test, I want to go through the same input the player uses, not just enqueue a network command. That way the UI's handling of a right-click on a resource is covered too. The plan: select the headquarters by clicking it on screen, then click the train button at 590 410. After 20 frames, the worker should be trained and paid for. At that point I record the faction's crystal via `GetResource(0)`. At the start the nearest crystal sits under the panels, so I bring it into view with `JumpTo` and right-click it while the headquarters is still selected. The test passes once the resource count goes above the recorded value at some frame after 20. The other starting workers stand idle, so any gain must come from the trained worker following its rally. Taking the snapshot after payment keeps the training cost from hiding or faking the gain.

Finding the nearest crystal already happens inline in an existing test. That test reaches `ResourceManager_` twice by reflection, calls `GetAllResources`, and orders the results by Manhattan distance. I'll pull this into a small `NearestCrystal(world, o)` helper. The new test can then use it, and the old test, which sends `UnitSelectObjectCommand` for every worker but the first, becomes one readable line with the same behaviour.

Edge cases: the click timings ("0 move", "2 click") must line up with how `InputFromNextFrame` schedules frames. 20 frames has to be enough for training to finish, or the right-click lands before any worker exists. That part I'll check against the unit's build time. The 1000-frame budget gives the worker time to walk, mine and return a load. The test should pin down the whole loop: the rally target is a resource, the trained worker takes it as a gather order, and the crystal actually arrives in the faction's stock.